The DVD ripping job view model does not build. It still refers to target-type names that the rest of the project has replaced with a single shared set: a folder on a local drive, an ISO image, or a burnt disc. It also calls media-source `Update` and the ISO-saving task with argument names those members no longer accept.

The job should compile against the shared definitions and keep its current behaviour:
- writing an ISO when the target is an image,
- burning when the target is a disc,
- leaving the target path alone for disc output.

This keeps ripping jobs working and lets analytics, converters and progress splitting agree on which target is meant.

This view model builds its task chain from `CurrentTargetID`. For the image target it makes sure `Job.TargetPath` exists and yields a `DVDSaveISOTask` that writes `Job.DiscName + ".iso"` under that path. For the disc target it yields a `DVDBurnTask`. The disc case also appears in two other places. Cleanup deletes `Job.TargetPath` only when `removeTargetOutput` is set and the target is not a disc. Validation requires a non-empty `CurrentTargetPath` for every target except disc.

The code names these cases `DVDVideoImage` and `CD_DVD_BD`. Elsewhere in the project the same ideas went by `Rip2Disc`, `DVDVIDEODEVICE`, `Disc`, `TargetProfile` and more. The shared enum now has `LocalDrive`, `ISO`, `DISC`, `DVDVideoFolder` and `BluRay`, so the old names no longer resolve here. I map image to `ISO` and every disc check to `DISC`. That keeps the branch structure and conditions exactly as they are.

Three calls also use outdated parameter names. `Update(updateSelection:, updateProperties:)` becomes `Update(recursive:, silent:)`. In both call sites `updateSelection` was true, so `recursive` is true. `updateProperties: true` becomes `silent: false`, and `updateProperties: false` becomes `silent: true`. That is an inversion, and it is where I can most easily get it wrong. I read "silent" as probably suppressing the property refresh. I still need to check the `Update` implementation to confirm that it does and that the shrinking-source call, which only wants size and named-item selection, keeps that narrower effect. The `DVDSaveISOTask` arguments become `progressRange`, `sourcePath` and `targetPath`. I need to check its constructor to confirm these names and that the values still land in the same roles.

I rename rather than add aliases or casts on the old values. Another old-to-new mapping would keep two vocabularies alive, and the other call sites are already moving to the shared names. I should search the rest of the solution for leftover old names. Persisted settings such as `LastSelectedTargetType` also need a look, since a stored numeric value may now point to a different member.

Tests should pin down the following:
- An `ISO` target yields a save task whose path ends in the disc name plus ".iso", with `Job.TargetPath` taking the renamed path when one is reported.
- A `DISC` target yields a burn task and does not demand a target path.
- Cleanup never deletes `Job.TargetPath` for `DISC`.
- The two `Update` calls keep their previous selection and notification effects.